The punch status on the time sheet screen only reflects punches made today, and it only considers the records currently loaded into the grid for the displayed week. It should always follow the user's most recent punch, whichever week the grid shows, so clock-in/out state is correct.

Right now updatePunchStatus queries Globals.db.TimeSheetRecords, filtered to the current employee, non-adjusted rows, and a PunchDateTime on today's date. That collection is what backs the grid, so if the user browses to another week, or a shift crosses midnight, the status is computed from the wrong set or finds nothing. I want the status to come from the employee's own punches independent of the grid, so I'll fetch them through DatabaseProxy.GetTimeSheetObjects with an EmployeeID filter ordered by PunchDateTime and drop the today-only condition. I'm not swapping Globals.db.TimeSheetRecords for that result, because the grid should keep showing whatever week it shows.

Since the fetch is async, updatePunchStatus becomes an async Task and the load handler awaits it; I still need to check that handler is itself async and whether anything else calls updatePunchStatus, since those call sites would need awaiting too. Keeping the EmployeeID and col_Adjusted checks in the LINQ filter is harmless. A test should confirm the status follows the latest punch even when it was yesterday and the grid is on a different week.